The language list's selection handler is named lbSkins_SelectedIndexChanged even though it belongs to lbLang. The name is misleading, probably a leftover from a skins dialog, and makes the form harder to follow. The handler should be named after the control it serves, and behavior should stay exactly the same.

In the designer section, lbLang.SelectedIndexChanged is wired to lbSkins_SelectedIndexChanged. That handler copies lbLang.SelectedItem.ToString() into txtSelectedLng. The logic is fine. Only the name is wrong: it points to a skins list that this code does not involve. Other forms in the project are getting the same cleanup, with handlers such as button1_Click and tbNewSearch_Click renamed to match their controls. So I rename this one to lbLang_SelectedIndexChanged to follow the control_Event convention.

Two places must change together: the method declaration and the EventHandler wiring in the initialization code. If I change only one, the build breaks. I'd rather rename than keep an alias, so there is no dead method left behind. I should still search the project for any other reference to lbSkins_SelectedIndexChanged. The rename changes nothing at runtime. A quick check should confirm that picking a language still fills txtSelectedLng with the selected item's text.